The tree-node template classes have picked up noise. There is a redundant double cast before disposing a node's Item, and a needless object cast in the parent check. The DisplayModel parameter is named "tool" and documented as "文件模型", though it is really a resource status. The names and docs should say what the code does and read the same across implementations and the interface.

In this class, Delete removes the node from its parent's Nodes and then disposes its Item. Before that it casts base.Node to DSkinTreeViewNode twice in a row. Presumably base.Node is already typed so that Item is reachable directly, which would make the casts pure clutter. I should confirm that before dropping them. GetParentClass also casts ParentNode to object before comparing it with HostControl. That forces a reference comparison. It should stay a reference comparison without the cast, unless one of the types overloads ==, which I still need to check. The behaviour stays the same: a node directly under the tree control still maps to ResClass.App.

DisplayModel's ResStatus parameter is called "tool" and its doc says "文件模型". That misleads anyone reading it. I'll rename it to rStatu with the doc "资源状态". The same rename belongs in the sibling implementation, the root node class, and the interface declaration, which currently uses "ts". Then all the signatures and docs match. Callers pass the argument by position, so nothing breaks. A smoke test should pin down that deleting a node still removes and disposes it, and that a top-level node still reports App.